Several member names in the Broadcast form are misspelled. Examples are SelectUserMassage, WindowLocatioinResetFlag, CopyCemment, ColumnWhdth and WindowMwnuOff. This makes the code harder to read and to search. I want these names spelled correctly across the partial class, with no change in behaviour.

The Broadcast form is split across several partial-class files, so each misspelled member is declared in one file and used in the others. SelectUserMassage is reset in this file's initialisation alongside SelectUserNum and SelectUserID. WindowLocatioinResetFlag is set when an argument contains "/WindowReset" and checked after layout setup to call ToolStripCommendMode_Click. Both fields are declared elsewhere. Because C# resolves these names at compile time, renaming a declaration on its own breaks every use site. The declaration and all its references have to change together, including the spots in this file. A targeted rename fits better than keeping old aliases, because most of these members are private to the form.

The same sweep covers the other typos: WindowLocatioinReset, AllWindowLocatioinReset, CopyCemment, ColumnWhdth, WindowMwnuOff, and the Massage parameters of CheckLVNo and CheckSMNoAsync. CopyComment is public on the user window, so I still need to check for callers outside the form. The names in Settings, such as CommentVewerWindowLock, probably stay as they are, since renaming them would change stored keys. The main test is that the build succeeds. After that, /WindowReset should still reset window positions, and the NG-word and URL menu actions should still receive the selected comment.